Fractures whose shape should stay exactly as generated are treated differently depending on the code path. One path leaves RANDOM untouched, others leave RECTANGLE or NONE untouched, and everything else is refitted. A single shape type should mean "keep as generated" everywhere. Separately, when the model box changes, there is no way to tell whether the existing DFN still covers it or has to be regenerated rather than only updated.

Today FitShape returns the region unchanged for ShapeType.RANDOM and fits every other shape into xlen × ylen. The mesh-building paths elsewhere skip FitShapeAsMesh for RECTANGLE in one place and for NONE in another. So the same fracture can come out refitted or raw depending on which path builds it. I am settling on QUAD everywhere, since that is the case where the generated quadrilateral already is the final polygon. Keeping three separate exceptions would leave the inconsistency in place. One consequence is that RANDOM, RECTANGLE and NONE now go through fitting like the other shapes.

For the box question, I am adding a check that the box from lower to upper lies inside _OuterBoxMin/_OuterBoxMax, the region the DFN was generated in. The bounds are inclusive on all three axes. If any point is null, the check returns false, so the caller regenerates, which is the cautious choice. The callers that decide between update and regenerate still need a look so they use this check. Tests should cover these cases: a box equal to the outer extents spans; a box exceeding them on a single axis does not; null inputs give false; and FitShape returns the very same region for QUAD.